In the mileage reward list, scrolling makes character portraits pile up. The list reuses row items, and every time a row is refreshed for a new index a fresh 2D character image is loaded under the portrait sprite, but the one loaded for the previous index is never removed. Recycled rows end up showing stacked or wrong portraits, and leftover objects build up for as long as the screen is open. Each refresh should leave exactly one portrait, the correct one for the current entry, under each portrait slot.

The row refresh callback casts the item to UIItemDisplayListInfo, sets sc.Index = seq, and then works out what the row shows. In two branches it calls GuiMGR.LoadUI("character2d", cardResInfo.ImagePrefab, parent, ...). The parent is sc.SpriteList[0].transform in one branch and sc.SpriteList[4].transform in the other. It then adjusts the UI2DSprite on the result. Nothing ever destroys what an earlier call created. The rows are recycled, so each time a row is rebound the old image stays as a child and the new one goes on top of it. A row that moves to an entry with no character still shows the stale image.

I want to track each loaded image by the transform it was parented to, so I'm adding a Dictionary<Transform, GameObject>. At the start of each refresh I clear both portrait slots before any branch runs. That handles the case where the new entry loads nothing into a slot that used to hold a portrait. After each LoadUI call I record the result under its parent. Another option is to destroy every child of the slot transforms. But those sprites may have children that belong to the prefab, and I don't know their layout, so removing only what I created myself is the safer choice. Reusing one image and swapping its prefab isn't practical either, because LoadUI builds a new instance from the prefab name.

The clearing helper has to cope with entries whose object Unity has already destroyed. The null check handles that, since Unity's overloaded null check treats destroyed objects as null. The helper always removes the key afterwards. Object.Destroy is deferred until after the current Update loop, so for the rest of that Update the old and new images both exist. That's fine because the old one is gone before the frame renders. Whether the window's own teardown should also clear the dictionary is still worth a look. The children go away with the hierarchy anyway, so at worst the dictionary holds dead references.

A test should scroll far enough to recycle rows across entries with and without characters. It should then check that each of SpriteList[0] and SpriteList[4] has at most one loaded character child, that it matches the current entry, and that the object count stays flat while scrolling back and forth.